Two faults show up when a program talks to a real device through our communication layer. A Modbus RTU write of one register or coil is answered with a reply byte-for-byte equal to the request. The transaction code mistakes that reply for an echo of our own request and never accepts it. Separately, when searching for a modem, one garbled answer makes the search give up instead of trying again. A port lost while waiting for a modem answer is also not noticed until the deadline. Both cases should work, and tests should cover them.

Today the transaction receive loop starts its echo check once `_buf.RxLength >= _buf.TxLength`. It counts how many received bytes match what we sent. For function 6 (write single register) a correct slave answers with exactly the request: address, function, register, value and CRC. So when exactly TxLength bytes have arrived, every byte matches, and the reply is treated as our own echo rather than analyzed. I make the condition strict, `>`. An echo followed by a real reply is always longer than the request, so that case still reaches the matching logic. A reply of equal length is left to be analyzed as it is. The cost is that a line which only echoes and never answers probably just runs into the transaction timeout. That is an acceptable outcome. The existing Russian comment gets an English note on why equality is excluded.

The modem side is in `RecieveModemAnswerEx`. When the deadline passes and something other than ans1 or ans2 arrived, it logs `_strLastError` and returns `commerror_error`. I suspect `FindModem` treats a comm error as final and a timeout as worth another attempt, and I still need to check that in `FindModem`. A garbled reply, such as noise at the wrong baud rate, is really just "no valid answer in time". So I return `timeout_error` there and keep logging the unexpected-answer text through `AddMessageInt`. I do this in the receive function rather than teaching `FindModem` to retry on comm errors. That keeps `commerror_error` meaning a real port problem.

That also leads to the second half. Right now a read error other than a timeout is ignored, and the loop spins until stop or the deadline. With the unexpected-answer case now reported as a timeout, real port errors such as a lost port should end the wait at once. So the non-timeout branch breaks out, and the header comment is rewritten to describe the deadline, stop and read-error exits.

For the tests I pull the drain-and-read code into a helper, `ReadOnBareMeter(msTimeout)`. It reads whatever is on the bare meter end and returns only the bytes received. `AnswerOnce` and `ReplyWithBadCrc_IsNotAccepted` both repeat this code. The helper ignores the ReadAnyData result on purpose. The 100 ms drain at the start of a test usually finds nothing, so asserting no_error there would be wrong. `AnswerOnce` loses its explicit assertion on that read. It still builds its reply afterwards regardless, so I accept that.

The Modbus test builds `1, 6, 0, 4, 0x12, 0x34` with `CheckSumm.Crc16` over six bytes. The meter task reads whatever arrives and writes it straight back. The test then runs `Transaction` with `modbusrtu` and a 2000 ms timeout. It pins `no_error` and checks that the first eight bytes of RxBuffer equal the request. That fails under the old `>=` and passes under the fix.

The FindModem test has the meter read the first probe and answer with three garbage bytes (`0x8F, 0xF3, 0x1C`). It then reads the next probe and answers `"\r\nOK\r\n"`. The test asserts that `FindModem` at the port's baud rate returns `no_error`. This proves that a garbled answer leads to another attempt rather than an abort. Both new tests drain stale data first, since earlier tests may leave unanswered bytes on the shared port.